The phone channel settings for automatic call are mapped wrongly in both directions. The device uses code 0 to mean "no channel" ("Нет", the last name in the list), but the program shows code 0 as the first channel name and writes "Нет" as the highest code. Settings read back from a device look wrong, and saving sends the wrong channels. Reading and writing should both follow the device's coding.

Today, decoding takes each 2-bit field of data[1], shifted by 2*i for the three rows from OFFSET_FOR_SETTING_CHANNEL_CONTROL_TELEPHONE, as a direct index into NameKanalDeviceAutamaticCall, with Math.Min clamping large codes to the last entry. So code 0 shows the first name. GetKanal does the mirror: it finds the index of the cell text and writes that index as two bits. The two sides match each other, but both use plain index order, while the device reserves 0 for "Нет" and numbers the real channels from 1. The fix is to rotate the mapping by one. Decoding uses (code + Length − 1) % Length, and encoding uses (n + 1) % Length. Both work from the array length rather than a hard-coded count, so they stay inverse to each other. I keep the array order as it is, because other code probably relies on it for the combo box items.

On edge cases, unknown cell text already falls back to Length − 1, so it now encodes as 0, meaning "Нет". That is a sensible default. The bit layout is unchanged, with channel 3 still first, and I update the doc comment to describe the coding. A test should round-trip every name through GetKanal and the decoder, check that code 0 shows "Нет", and check that unknown text encodes to "00".